The presentation handler classes in ITPlanSolution no longer build against the current Alfa framework. Their class and method attributes still pass the framework's alfaClassType and alfaOperationType enum values, but the updated attribute API expects the handler category and operation as plain strings. ObjectGenericAttributes, ObjectEvaluationDataSet, ObjectGapsReport and the other handlers need to compile again and keep registering for the same events (OnGetData, OnAddInstance, OnExecuteAction and so on) without any change in behaviour.

Every handler here tags itself with AlfaClassAttribute(alfaClassType.PresentationObjectHandler) and tags each hook with AlfaMethodAttribute(alfaClassType.PresentationObjectHandler, alfaOperationType.X). After the framework update these attributes take a string for the class type and a string for the operation. So I'll replace each enum argument with its name as a string: "PresentationObjectHandler" for the class and "OnGetData", "OnAddInstance" or "OnExecuteAction" for the methods. The framework probably matches on these exact names, so I'll spell and case each string exactly like the old enum member. I'll also check that each string still matches the method it decorates, because the compiler no longer catches a typo. I won't add local constants or a wrapper enum. The strings are the API's own vocabulary, and keeping them inline makes the handlers read like the framework's documentation.

The same edit has to go into every handler class in the solution, not just this one. The update also moves RescanMode from the data set onto its View, so ObjectEvaluationDataSet has to read anObject.View.RescanMode. I should search the solution for any other leftover use of alfaClassType, alfaOperationType or the old RescanMode location. A useful test would load the assembly, reflect over the handlers, and assert that each method's attribute operation string equals the method's name and that each class is registered as "PresentationObjectHandler".